The session helper that resolves the patient app user only hands out the app user id indirectly, through a nullable authorization check. Callers that already know the request is a patient-app request cannot just ask for the id. It should be exposed directly behind an interface so it can be injected and mocked. The shared helpers should also sit under the plain API.Configuration.Helpers namespace.

Today the class has a private GetAppUser that reads the app-user claim. It throws MissingClaimException or InvalidCastException when the claim is absent or not an integer. The method is used in two places. The ownership check compares the requested appUserId with it and logs a warning with both ids when they differ. The other async path returns it only when the "patientApp" policy succeeds and returns null otherwise. Outside code cannot reach the id without going through that policy. I am introducing an IAppUserSession interface with GetAppUserId and TryGetAppUserIdAsync. So I make the claim reader public as GetAppUserId and update all three internal calls. This avoids adding a second public wrapper that only repeats it.

The throwing behavior stays as it is. Callers of GetAppUserId have to accept that a missing or non-integer claim throws, and the interface comment should probably say so. Together with this I move the namespace from GarvaTec.Shared.API.Configuration.Helpers.Session to API.Configuration.Helpers.Session, along with the sibling Session, Swagger, Middlewares and Authorization helpers. I also fix the using directives in the controllers. The class still needs to declare that it implements the interface and be registered for DI. Tests should check three things: the public method returns the claim value, it throws on a missing claim, and the mismatch check still returns false.